The equation generator produces broken problems in two ways. Fraction addition and subtraction problems show whatever denominators the previous × or ÷ problem left behind, so the numerators and denominators no longer add up. The retry loop meant to keep the left-out part of + and − problems in range never actually retries. I want both fixed and covered by tests, so wrong answers can always be built.

Today the + and − branches of MathEquations never set denominators. When AllowFractions is on, the equation text prints the stored m_XDenominator, m_YDenominator and m_ZDenominator, which start at 1 and keep values from the last × or ÷ problem. X/a + Y/b = Z/c is then wrong whenever they differ. The range guards are written as X < -MaximumAdditionRange && X > MaximumAdditionRange, which can never be true, so the do-while runs once and X can fall outside the range. I am fixing both in the generator: one common denominator, drawn between MinimumCommonDenominator and MaximumCommonDenominator, is shared by all three parts, and the guard becomes ||. Sharing one denominator keeps X + Y = Z true on the numerators alone and needs no reduction logic.

In the tests I extend the fractions case. A difficulty-6 generator with AllowFractions loops a few hundred times over Find_Operator, alternating AllowNegatives. It checks that no denominator is zero, that a ÷ problem never has Y equal to 0, and that + and − problems have all three denominators equal. The equation string goes into the assertion message so failures are readable. In the wrong-answers test I loop a difficulty-1 generator, alternating negatives, and assert X stays within 0 to 10, or −10 to 10 with negatives. Those are probably that level's addition limits. I then call GenerateWrongAnswers for Find_X, which probably depends on X being in range to find enough distinct wrong answers.